When the login response carries no remote settings, the app still tries to save an empty settings object into the local Realm database and can crash. Logging in should succeed and simply skip storing settings. Separately, when a booking dispatch request fails, the booking keeps its new status instead of reverting. It should return to its previous dispatch status, so the UI and stored data stay accurate.

In both login success paths, when RemoteSettings is null the code takes loginResponseData.RemoteSettings?.Clone() as DefaultAppSettings. That expression yields null whenever the server sends no settings, or the clone is not a DefaultAppSettings. It then calls _appDataRealm.Add inside a Write with that value. Adding null to Realm probably throws. So in each branch I guard the write with a null check on RemoteSettings. Either way RemoteSettings stays null, which leaves the next login free to fill it. I keep the two copies parallel rather than merging them, because factoring them out is outside this fix.

In the dispatch request, OnFailed only invokes the callback with false. The booking's Status has already been changed by the time the request goes out, and oldDispatchStatus holds the earlier value. So on failure I restore booking.Status to oldDispatchStatus before invoking the callback, so the caller sees the reverted state. One thing still needs a look: whether Status must be set inside a Realm write transaction here. Tests should cover a login response with null RemoteSettings not throwing, and a failed dispatch leaving the status unchanged.